The challenge-mode managers (word, classic, two-track, stage mode) reach shared singletons in two different styles. Some calls use the short form, such as Player.Instance. Most spell out the generic base, as in MonoSingleton<UI>.Instance or MonoSingleton<StageManager>.Instance. The long form clutters already dense gameplay code: timers, DOTween sequences, end-of-spline handling. It also makes the same object look different from line to line. I want every singleton access in these managers written the short way, with no change in behaviour, so the code reads consistently and is easier to scan and search.

Right now WordManager and its WordTable look up shared objects through the generic base class, as in MonoSingleton<GameInfo>.Instance.Score, MonoSingleton<StageManager>.Instance.GenerateChallengeMap, MonoSingleton<UI>.Instance.ingame.wordText and MonoSingleton<GameController>.Instance.gamestateReady. Player is already reached as Player.Instance right beside them, so a single method such as EndReached uses both styles. UpdateIngameUI repeats the long UI path on every branch of its loop, and the completion sequence nests it inside DOTween lambdas, where the extra width costs the most.

Nothing here is broken. The cost is readability and searchability. Someone grepping for StageManager usages has to match two spellings. The short form works because WordManager is declared as MonoSingleton<WordManager>, and the other managers are probably declared the same way. A public static Instance on the generic base is inherited, so StageManager.Instance should resolve to exactly the same static member as MonoSingleton<StageManager>.Instance. The swap is purely syntactic and should compile to identical calls.

I considered other ways. I could add per-class static properties, or cache the singletons in fields on each manager. A property would duplicate what the base already provides. Caching would change lifetime behaviour, because a field captured early could hold a stale or null reference if a singleton is created or replaced later. Plain ClassName.Instance keeps the lookup exactly where it is today, so the ordering of Init, GenerateChallengeMap and GetNextMap calls stays the same. That matters in EndReached, which relies on a section being generated before GetNextMap is asked for one.

The one edge case I need to verify is how each type resolves. If GameInfo, UI, StageManager, GameController or GameLogic declares its own static Instance member, or does not actually derive from MonoSingleton of itself, then ClassName.Instance would bind to something else or fail to compile. I should check each class declaration before relying on this. Some of these types also carry unrelated statics, like GameInfo.LogEventChallengeBegin, GameLogic.gameMode and GameController.bShowChallenge, and the nested type GameController.State. Those sit on the same class name without clashing with Instance, so lines that mix them, such as gameController.SetGameState(GameController.State.END), stay valid.

The same rewrite belongs in ClassicManager, TwoTrackManager (including TwoTrackTable.CheckSuccess), StageModeManager and probably the remaining managers and tables that still use the long form. Doing only one file would leave the inconsistency I am trying to remove. I will keep every argument and value exactly as it is: the score reset to 0 in word mode, the "TIME OVER" and "FAIL" texts, the UpdateLastChallengeStage call with challengeLastStage + 1, and Dead() versus Dead(false) where each manager already differs. This work is about spelling only, not about reconciling those differences.

There is no behaviour to test beyond what exists, so the main check is that the project compiles cleanly. A small play-mode or edit-mode test can assert that, for each affected type, ClassName.Instance and MonoSingleton<ClassName>.Instance return the same reference. That pins down the assumption the whole rewrite depends on. A smoke run of a word stage is still worthwhile. It should confirm that the timer text counts down, that a timeout marks the player dead and shows "TIME OVER", and that completing the word pulses the text, shows the completion UI and ends the game as before.